The character info popup's partial class lacks the enumerations its other parts rely on: inventory state, inventory category, bottom tab category and item sorting, so the popup does not compile. These need to be defined on the class so its other parts build.

Right now B1PopupCharInfo opens straight into its fields (_needUpdateUIChar, _curCharData, _popupCharInfoIendity) with no nested types. The other partial pieces of the popup, and probably some callers, refer to InvenState, InvenCategory, BottomCategory and ItemSort by name. The states to cover are the normal view, the item flows (evolve, compose, extract, level-up, enchant) and the character flows (level-up, enchant, evolve). The inventory shows all equipment, equipment only, or resources. The bottom area has inventory, detail info and skill tabs. I nest these enums in this partial so every part shares one definition under the popup's scope. I don't add them as top-level types, which could collide with other names.

I make the four enums that outside code probably uses public. AbilityCategory, ItemShowFlag and ItemOrderFlag are referenced only inside the popup, so they stay private. I leave them empty for now because I don't yet know their members. ItemSort gets only ITEM_SORT_PRIMARY_LEVEL_DESC for the same reason. I still need to check every reference in the other parts and fill in any members they use that I haven't defined yet. The real test is a clean compile, plus opening the popup and switching bottom tabs and inventory states without errors.